The timed-mode countdown runs slower than real time. Every pass takes off a fixed 0.04 s, but each wait lasts at least that long and often a frame more. A 60-second round can therefore last noticeably longer than 60 seconds. The clock should follow elapsed play time.

Right now ShowClock waits 0.04 s per pass with WaitForSeconds, and when isStartClock is set it takes a hard-coded 0.04f off totalTime. WaitForSeconds only resumes on a frame after the time is up, so each pass really takes 0.04 s plus up to a frame. Those leftovers add up, and on a slow frame rate the round runs well past its nominal length. I'll record Time.time in lastTick once, after the initial 0.01 s wait. I'll reset it right before every 0.04 s wait, and subtract Time.time - lastTick instead of the constant. I'm not switching to Time.deltaTime in Update, because that would mean restructuring the coroutine. The loop shape, the error-penalty branch and the display code stay as they are.

Because lastTick is reset every pass, even passes before the first click, time spent waiting for that click is never charged. Pauses that set timeScale to 0 also freeze Time.time. The clamp to zero and ShowGameOver stay unchanged. The same loop exists in level2, level3, level4, level10, level11, level12, level15, level16 and level17, so each copy needs the same edit, and I'll also fix the comments that describe the old per-tick arithmetic. A test should check that a round with no penalties ends after about 60 s of scaled time, regardless of frame rate.